The application services for product add-ons, base cost types and units of measure map entities to their view models for reads. The AutoMapper profile has no entity-to-view-model maps for these three types, so those reads fail. Add the maps so lookups return populated view models.

The entity-to-view-model profile already follows a pattern. Each application service gets a comment heading, and CreateMap calls cover its entities, as with PlanoVenda, ProdutoFamilia and TabelaPreco. ProdutoAdicional, TipoCustoBase and Unidade have no such entries. Meanwhile TipoCustoBaseApplicationService maps in ObterPorId and Procurar, and UnidadeApplicationService maps in RecuperarPorID. ProdutoAdicionalApplicationService probably reads the same way. The reverse maps, from view model to the insert and update commands, go in the other profile. So I add three maps and keep them in alphabetical order next to their neighbours.

TipoCustoBaseViewModel carries ManterPrecoVenda. That is the screen's choice for the next change of value, and the entity does not store it, so I ignore it explicitly, the same way TabelaPrecoIdCopia is ignored. The other two view models probably line up with their entities by name, but I still need to check that. A test should run AssertConfigurationIsValid on the profile. It should also map one entity of each type and check the key fields come through, such as Unidade's abbreviation id.